The pause menu's effects and speech volume sliders, built in code, do not behave like the scene-authored ones. When a saved volume is loaded, the change handler often does not fire, so the volume may not be applied. Loading any saved volume, including 0 and muted, should trigger the handlers.

GameScene creates PauseEffectsVolume and PauseSpeechVolume with Kit.Add<Slider> and sets only minValue -30 and maxValue 0. The value is left at the slider's default, which is probably 0. A fresh profile also saves 0. So when loadVolume writes the saved value into the slider, nothing changes, onValueChanged does not fire, and onVolumeChanged / onVolumeChangedSpeech never run. The existing test shows this: it sets -10 and then -20 just to make sure a change happens. I will copy the inspector's starting value of -15.5 and note why in a comment. Neither 0 nor the muted -80 (which clamps to -30) matches it, so every load should call the handlers. Guarding inside loadVolume would also work, but matching the authored sliders keeps the two paths the same.

The tests should drive sliders through Host "type" rather than by setting the value directly. That needs Host to support sliders, parse with the invariant culture, and report when a slider does not react. The options-menu test should also cover two profiles with different volumes. It should check that the speech slider shows -30 for a muted volume of -80.